Several sale routines in VendaProf555 take XML address and reference arguments with no declared type. This covers ADICIONAR_VENDA_INICIALIZADA, CHAMAR_VENDA_PADRAO and the routine that confirms a sale and fills in its amounts. Those arguments fall back to Object, so callers get no type checking and the project cannot move towards strict typing. The same gap is being closed in the related order classes. These parameters should be typed as text, matching those classes, so wrong argument types are caught at compile time and the signatures say what they expect.

Several signatures in VendaProf555 declare parameters with no As clause. In ADICIONAR_VENDA_INICIALIZADA these are NossoEnderecoXML50 and EnderecoXMLDoCliente50. In CHAMAR_VENDA_PADRAO it is EnderecoXML80. In the function that confirms a sale and fills in its amounts, probably CONFIRMAR_VENDA_ACTUALIZANDO_A2, they are Endereco_de_DescargaXML51, Morada_do_ClienteXML52, OrderReferencesXML50 and ReferencesXML50. Every neighbouring parameter is typed, so these stand out. In VB.NET an untyped parameter is Object. Anything can be passed in, and any use inside the body is late-bound. Under Option Strict On these declarations would not compile at all.

The names all end in XML, and the related classes treat these values as text. Encomenda444 and EncomendaAGT444 are getting the same treatment, with their matching parameters becoming As String. That includes ACTUALIZAR_UM_ENDERECO_DE_DESCARGAXML, whose doc comment already says a Nothing address is written as empty text. So String is the right type here, and the choice keeps the sale and order classes consistent with each other.

I did consider typing these as an XML object such as XElement or XmlDocument, since the names invite it. That would force every caller to build an object and every body to serialise it back out. These values end up concatenated into or stored alongside the XML the document code builds, so text is what the code actually works with. String also still accepts Nothing. Any caller that currently passes Nothing keeps compiling, though what the body then does with a Nothing value still needs a look.

The main risk sits at the call sites. Today any caller passing something other than a String, such as an Object from a data reader or a StringBuilder, compiles silently. With Option Strict Off an Object argument will still compile, but the conversion to String happens at the call instead of wherever the body first uses the value. I need to check callers of these three functions, and of the Encomenda444 and EncomendaAGT444 counterparts, for any argument that is not plainly a string. Inside the bodies, uses such as concatenation or parameter binding now get a typed value. An OleDb parameter bound from one of these would be inferred as text, not from whatever runtime type arrived, which is probably the intent. CHAMAR_VENDA_PADRAO passes EnderecoXML80 on to ADICIONAR_VENDA_INICIALIZADA, so both ends need the same type, and they get it.

Nothing else in these signatures changes. The parameter order, the other types and the return types stay as they are: String for the first two and Boolean for the confirmation routine. So typed callers that already pass strings are unaffected. The related files are being aligned together, and I should also search the project for other untyped XML parameters that follow the same pattern.

A test should pin several behaviours. Each of the three functions should accept ordinary XML strings and produce the same stored row and return value as before. Passing Nothing for each address or reference argument should not fail during the call. The default sale path through CHAMAR_VENDA_PADRAO should still yield code "0", as its documentation describes. Finally, the project should compile cleanly with Option Strict On for this class, which confirms no untyped parameter remains in these signatures.